Finding a new opponent from a planet's menu should show the opponent that the server's change-opponent answer names, with its name and level. Today the client seems to take the new opponent from the galaxy map data instead, so the planet can show stale or wrong opponent details.

The current test for "find" in planet_menu/opponent, after tapping Planet5, restarts the test server with a changed map, setting userMap[5] to inhabitantName "Drifter" and inhabitantLevel 6. It then expects Planet(1, 2) and DatabaseManager's GetPlanetData(2, 1) to show those values. That setup only passes if the client gets the new opponent from map data, probably by fetching the map again after map/changeOpponent. It does not prove that the change-opponent answer itself is used, even though the test name says "FromTheAnswer".

I want the client to apply the opponent in the map/changeOpponent response directly to the planet. So the test server's handler for that endpoint has to return an opponent, probably a fixed one, and the client's handler for it has to write the name and level into the planet data. The test then drops the staged map and expects "Raider" at level 3. Those values must match whatever the fake handler returns, which I still need to check. The test keeps checking that exactly one map/changeOpponent request is sent and that the planet menu closes.